Material replacement only works when exactly one object is selected in the plan camera view. It should work in the single-object view instead, where a user isolates one object to inspect it and would expect to change its material.

Today REPLACEMATERIAL gates on Utility.ActionPermit with CameraName.CameraView. It then silently returns unless Database.selectedObjects.Count is exactly 1 and Database.state.cameraName equals CameraName.CameraView. So a replacement request sent while the user is in AloneCamera is dropped with no signal. The fix is to swap CameraView for AloneCamera in both the permit call and the state check, and to update the comment so it speaks of the single-object view. I keep the two checks in step. If only one changed, every request would be rejected, or the two gates would disagree.

The silent-ignore behavior and the single-selection requirement stay as they are. A test should show that a request with one selected object in AloneCamera reaches the ObjectData lookup and applies the material. It should also show that the same request in CameraView, or with zero or two selections, does nothing. I should probably check whether clients or UI still send this command from the plan view and expect it to work there.